When a capture's power transfer phase contains no power control request packet, grading TD_5_3_3_1_Test8b does not produce a graded "Verify time T_impropersequence" step. Judging by the expected outcome, validation appears to end in a null reference. The step should still be reported, with an INCOMPLETE result, so that incomplete captures give a clear verdict rather than a crash or a missing step.

The test name and the expected INCOMPLETE verdict suggest that the T_impropersequence check for TD_5_3_3_1_Test8b looks up a power control request packet in the power transfer phase and then uses it without checking for null. A capture without that packet would then throw instead of being graded. I still need to read the grading code to confirm this. Only the test file changes here, so the work is to pin the behaviour down with a regression test. I build a minimal capture with the existing Capture and Grade helpers. It has a digital ping and signal strength in the ping phase, a bit rate and configuration in the ID phase, and a bit rate and a control error in the power transfer phase. I deliberately leave out any power request packet.

The test should check two things. First, the step named "Verify time T_impropersequence" exists; if it does not, the assertion message lists every test name so the failure is easy to diagnose. Second, its result is exactly INCOMPLETE. That result is neither PASS nor FAIL, because the timing simply cannot be measured. I follow the pattern of the neighbouring WARNING test.